The ITR6 XML export writes its temporary copy as ClientPath & "_Dup" but reopens it as "_dup", which works only because Windows ignores case in file names. The same code also calls several near-duplicate schedule writers (for ScheduleHP property details, ScheduleDCG and ScheduleFSI) where shared versions already exist. The temporary file should use one spelling throughout, and each schedule should go through a single shared writer. That keeps the export easier to maintain and stops it depending on case-insensitive file systems.

In this export routine, ScheduleHP's PropertyDetails currently goes through edfunGeneral_H_2019 and ScheduleDCG through edfunGeneral_D. ScheduleFSI comes from ScheduleFSI_2019_Details. Next to these calls, ScheduleESR already uses the generic edfunGeneral_2 with False. At the end, the rewritten file is written to ClientPath & "_Dup", but the FileInfo used for CopyTo is built from "_dup". A comment explains that this only works because Windows treats the two names as the same file.

I want "_Dup" everywhere so the code no longer leans on that. I will keep the comment about the copy overwriting the original before the temporary file is deleted, and drop the one about case. Other frmITR6 files and helper modules have the same mixed spelling, so they get the same rename. I will then call edfunGeneral_H_2017, edfunGeneral_2 (with False, like ScheduleESR) for DCG, and ScheduleFSI_2014_Details. This way the shared writers carry these schedules and the duplicates can probably be retired later.

The risk is that a routine I stop calling wrote something the shared one does not. edfunGeneral_D may have treated DCG rows specially, and the 2019 variants may emit fields for a later schema. I still need to compare each pair before switching. A test should generate the XML for a sample client and compare the ScheduleHP, ScheduleDCG and ScheduleFSI sections with the current output. It should also check that ClientPath ends up with the new content and that no "_Dup" file is left behind.